The chain-of-command helper for MPCalculateOvertimePeriod does not line up with the class it wraps. Each dispatch step looks up its position stack and falls back to the base method through member names that the class does not use. The class pushes onto one stack and calls into the helper, but the helper reads a different stack and calls base methods under the wrong names. Registered handlers are then never reached, or the helper does not compile against the class. Every wrapped step, instance and static, should use the class's own stack and base methods.

Right now every instance dispatch step in the helper gets its stack from instance.__getIndexStackForWrapper with the method name as key. The static steps use per-method accessors such as __getConstructIndexStackForWrapper, __getDescriptionIndexStackForWrapper, __getMainIndexStackForWrapper and __getDateStatusIndexStackForWrapper. When no handler is due, each step falls back to a base method named after the step plus "Wrapper", such as runWrapper, validateWrapper, constructWrapper or initParmDefaultWrapper. The dispatch logic itself is fine: peek the index, move past handlers whose type does not fit the instance, push back, then run the base. The problem is only which members it calls.

On the class side, entry points like runsImpersonated, validate and canRunInNewSession get their stack with bxj(name), push 0, call the matching WrapperHead in the helper, and in finally pop and release through bxk when the count drops to zero. Static construct, description and main push onto getConstructInvokingStack, getDescriptionInvokingStack and getMainInvokingStack. For the chain to work, the helper has to read the very stack the entry point pushed to. If it reads any other stack, that stack is empty or missing, and the helper skips every handler and goes straight to the base. So the stack lookups must become bxj(name) for instance steps and the named invoking-stack accessors for static ones. For dateStatus the accessor is bxr. The name is unclear, but it is what the class uses.

The base fallbacks need the same fix, and they are not uniform. runsImpersonated, validate, canRunInNewSession, construct, description and main have _Origin members. updateHeaderInRange goes to updateHeaderInRangeBeforeCoC, dateStatus to bxh, and initParmDefault to bxi. run, SummarizeOvertime, calculaterOvertimeForWorker, queryRun, pack, unpack and showQueryValues fall back to methods with the plain step name. I could add Wrapper-named forwarders on the class so the helper stays as it is. That would mean two names for each base body and one more indirection on every call. Pointing the helper at the names the class already has is simpler.

The plain-name fallbacks still need a look. For each one I need to confirm that, on this class, the method with that name is the base body. If it were the entry that pushes onto the stack and calls back into the helper, the call would re-enter the helper. The parameters stay the same: _workerRecId, _overtimeGroupConfig, _startDate, _endDate, _packedClass, _calledFrom and _callNext, and for dateStatus _date, _calendarRecId, _isSchedule and _callNext.

For edge cases, the null and Count != 0 guards remain, so a step called with no active chain still runs the base. Static steps have no type filter, and dateStatus ignores its instance argument for dispatch. That stays the same, but its stack and base now come from bxr and bxh. Keys passed to bxj must match the class side's strings exactly, including casing such as "SummarizeOvertime" and "calculaterOvertimeForWorker". The class is also moving from getInvokingMethodStack and releaseInvokingMethodStack to bxj and bxk, and from CoC_-prefixed helper calls to the WrapperHead and Wrapper names, so both sides have to agree. I should check that the helper method names match those new calls too.

A test should register a handler for an instance step such as runsImpersonated and check that calling it on the class reaches the handler. With no handler, it should return the base result. A handler registered for a different subtype should be skipped so the base runs. For a static step such as construct, every handler should run in order before the base. After each call, the stack should be released once its count reaches zero, so a second call starts clean.